When a depot-out (outbound stock) record is saved, the input date, exam date and get date are written to the Access database with whatever time of day the values carry. The fields are meant to be calendar dates. The stored time-of-day part makes records look inconsistent, and it can probably break lookups or comparisons that match on the day alone. These three dates should be saved as date-only values.

In the method that builds OleDbParameters for a DepotOut record, each of InputDate, ExamDate and GetDate is checked with AceHelper.IsNull. A null-like value becomes DBNull.Value. Otherwise the DateTime is passed straight into the parameter, so any time component, such as the moment a form filled it from DateTime.Now, ends up in the Access date/time column. These fields are day-level business dates, so the stray time is the problem. I could clear the time in the model setters or in the UI. But truncating at the point where the value enters the database covers every caller of this method at once and leaves the model untouched. So I take the Date property of each value when I build the parameter.

The null branch stays as it is: IsNull still decides when to write DBNull. Since Date is only used in the non-null branch, a sentinel such as DateTime.MinValue should still be caught before truncation, though what IsNull treats as null is worth confirming. Other paths in this file that write the same columns, probably an update counterpart, should be checked to see whether they need the same truncation. Other date fields on DepotOut need the same check. A test should save a DepotOut whose three dates carry a nonzero time, then read it back and assert that midnight is stored on the same day. It should also assert that null dates still come back as DBNull.